Several grid and form settings do not survive a restart correctly. If the title margin menu is never opened in a session, closing GridForm overwrites the saved title margins with stale values. GridForm's columns sort when their headers are clicked, but they should not. The column editor saves wrong entries once the grid has a column for a property marked Browsable(false), and a display name containing a comma does not come back intact. Grid export ignores numbers and dates held in plain text-box columns unless the column declares a ValueType. All of these should persist and behave correctly.

On close, GridForm writes the title margins to the INI from _titleLabelYohakuHorizonNumeric and _titleLabelYohakuVarticalNumeric. Those boxes only match the label after the margin menu has been opened. Otherwise they hold whatever they last held, and closing overwrites the margins that Load restored. The label's Padding is the real state: Load sets it and the boxes update it. So I will save TitleLabel.Padding.Left and .Top instead. The GridForm test will seed 20 and 6 into the GridForm section, run one session that never touches the margin menu, and check that the next form's Title.Padding is Padding(20, 6, 20, 6). In the same test I will assert that every column is NotSortable, which needs the column factory to set SortMode = NotSortable alongside ReadOnly.

The column editor builds its three CSVs by indexing arrays through _colNameToRowIndexDic, looked up by the text in each row's first cell. That ties the mapping to a displayed string rather than to the column itself. A grid that also carries a column for a Browsable(false) property is probably where that lookup stops lining up. Each editor row already carries its DataGridViewColumn in Tag, so ((DataGridViewColumn)row.Tag).Index gives the target slot directly and cannot drift from the grid. I prefer that to patching the dictionary's keys.

Display names with commas are already escaped to @@@COMMA@@@ when saved, since the value is a CSV. But ApplyAttributeHeaders reads the entry back without undoing the escape, so the header would show the marker. The reader needs to replace @@@COMMA@@@ with "," before using the text. In the test I will rename the Qty column to "Qty,pcs". I will check that the INI holds ",Qty@@@COMMA@@@pcs,,", and that after SetColumnDisplayIndexFromIni and ApplyAttributeHeaders the header reads "Qty,pcs" again.

For the Browsable(false) case I will add a Memo property to the test's Item. Binding alone may not produce a column for it, so the test will add a Memo column by hand and call ApplyAttributeHeaders, which hides it. The four-column expectations follow from that. The display-index CSV should be "0,2,1,3" and the visibility CSV "False,True,True,False". After reapplying, Memo stays hidden and its header stays "Memo". The comment noting that Mono's DisplayIndex moves columns its own way still holds, so I will keep checking visibility and headers rather than the display order.

The export code picks a format from cell.ValueType, falling back to the value's runtime type only when ValueType is null. A text-box cell reports typeof(object) when nothing is declared, so the fallback never fires. An int or DateTime in a plain column is then treated as neither a number nor a date. The test hid this by declaring ValueType on the Qty and Day columns and, for Mono, copying each column's ValueType onto its cells. I will treat object the same as null, so the value's own type decides. A string that looks like a number then still stays text. With that fix, the test can drop both the declared ValueTypes and the copying loop, and it will exercise the common case. The null Qty in the second row has to keep going through whatever branch handles missing values.

Other changes land at the same time, each with its own test. They cover JSON key lookups with malformed paths like "db[", SFTPDelete with an empty RemotePath meaning the login folder, and Shift_JIS CSV input. They don't touch this file, so here I only need to keep the grid and form tests consistent with the fixes above.